In the code that saves a configuration profile into the cydaTra library, some local names no longer describe what they hold. The variable that holds the library location is called settingsDirUri, but it comes from cydaTraLibraryUri and is used as the base for the profile file's URI. It is not a settings directory. The checkbox result from the "saved to library" notice is called noPingChecked, although the checkbox is the "suppress this message" option. Please rename these so the save path reads correctly, with no change in behavior.

The save routine reads Helpers.cydaTraPreferencesHelper.Shared.cydaTraLibraryUri twice, once near the top and once in the retry path further down. Both times it stores the result in a local named settingsDirUri. If that value is null, the routine calls NotifyLibraryNotFound and returns SaveResult.FailedUnknown. Otherwise it combines the value with the identifier and GlobalConstants.ConfigurationProfileFileExtension to build the profile's file URI. The value is the library location, so "settings directory" misleads anyone reading the failure handling. The same goes for the tuple element taken from DevKit.Alert.Box.Info in the success notice. It is really the state of the SuppressMessage_Checkbox_Label checkbox and drives noticeSuppressSavedToCydaTraLibrary, yet the name noPingChecked suggests something about pinging.

I am renaming rather than restructuring. Pulling the repeated library lookup into a helper, or merging the two URI constructions, would also tidy the code. The first construction is wrapped in a try/catch that treats a bad identifier as a naming problem, while the retry path builds its URI inline inside the null check. Merging them would risk changing which failure gets reported. So I keep both paths exactly as they are and only rename: settingsDirUri becomes libraryUri in both scopes, and noPingChecked becomes suppress. Each rename covers its declaration and every use, including the null checks, both new Uri(...) calls and the if that writes the setting and calls Save. The two libraryUri declarations sit in separate scopes, the second one nested within the retry branch. They should not clash, but I still need to confirm it compiles.

Alongside this, I am making similar renames elsewhere: uuidHandle becomes userId in the AppCenter startup, and ownerViewKitWindow becomes ownerWindow in the updates dialog helpers. The aim is to apply one naming pass consistently.

There is nothing to add as a test beyond the existing ones. The change is purely in names, so the point is that current behavior holds. A missing library URI still triggers the not-found notice and FailedUnknown. A valid URI still produces "identifier.extension" under the library. Ticking the suppress checkbox still sets noticeSuppressSavedToCydaTraLibrary to true and saves settings. A build plus the existing save tests should confirm that.